Multi-DXF validation has two problems. When the "file path" option (export beside the SpaceClaim document) is chosen, the export goes nowhere sensible. It should instead ask the user to save the document first, then write the DXF into the document's folder. Also, when a run stops because one contour is already red (already exported), the curves checked before it are still turned red, which wrongly marks work as done. Separately, Save as DXF on a sketch with no datum plane should write no file to the folder and should offer an empty file name.

In the Multi-DXF validate command, the folder and save-as options both take pathExport from TextBoxPathFolder. The file-path option (radioButtonPathSpaceClaim) has no branch of its own. With that option chosen, pathExport is never set to a real folder and the output path comes out wrong. The export loop has its own flaw. It walks the selected curves and colours each master red as it goes. When it meets a curve that is already red, it shows "Contour déjà fait" and returns, but the earlier curves in that selection have already been marked red even though nothing was exported.

For the path, I'm adding a branch for radioButtonPathSpaceClaim. If docPath is empty, it shows the existing localized "must be saved" message and returns. Otherwise pathExport becomes the directory of docPath. The message and language handling are already in the command, so I reuse them rather than adding a separate prompt. For the colouring, I split the loop. The first pass only checks for red and collects the shapes. A second pass colours the masters after the check has passed. Marking as each curve is checked cannot work, because a red curve later in the selection would leave the earlier ones falsely marked. The drawing part also gets its own window through Window.Create, so the script and the export act on it. I still need to check what happens to that window after the export.

In the tests, the already-done case must now mark a different curve red (curves[1]). It must then assert that curves[0] stays uncoloured, so a pass that marks everything up front would fail. The test used to close windows until the first one was active again. It now asserts that the first window is still the active one. I need to confirm that the command's window handling leaves it that way.

A new test uses a plate with a square and the file-path option. It expects the English message while the document is unsaved. After SaveAs into the temp folder, it expects P4.dxf to hold two LINE entities and one MTEXT. A second new test covers Save as DXF on a line in the main part with no datum plane. In folder mode the folder must stay empty, and in save-as mode the file name box must offer an empty name. I still need to check that the save-as command handles the no-plane case that way.